There is no end-to-end check today that a suit plugged in over USB actually shows up in the connected devices list in the device manager UI. The existing device-job tests stop at the device services and USB manager, so the UI list could silently stop showing devices without any test failing. Add coverage so that a simulated SS43 smartsuit connected over USB is shown in the list, tied to the same USB device object the services report, and labelled with a name that includes "SS43".

The neighbouring tests start the device services on free ports with SimulatedDesk, drive simulated hardware through SimulatedDeviceRack, and always call StudioRuntimeUnity.StopDeviceServices in a finally block. None of them goes as far as the UI. ConnectedDevicesManager fills the list by instantiating entries from a prefab into a container, and that path is what I want to cover. It is probably frame-driven, so the test has to pump UnityPlayerLoop.RunFrame while it waits instead of waiting on the USB manager alone.

I'll build the list in code, not load a real prefab or scene. The root object is created inactive with UnityHost.NewInactive. The container is a child, and the template is a bare GameObject holding a ConnectedDevicesEntry. I assign the serialized fields prefabSource and container through UnityHost.SetField before calling SetActive(true), so that whatever the manager does on enable already sees them. Before any rack exists I assert HasDevices is false, which shows the list starts empty.

Next I create the rack from the spec "smartsuit:SS43@usb". I wait until USBManager.ConnectedDevices holds an initialized device, then run frames until list.HasDevices turns true. Waiting on HasInitialized avoids a race with a half-set-up device. The test should check two things: that the first child's entry value is the same instance as the USB device (Assert.Same, not just equal), and that its displayName contains "SS43". The test needs a using for the DevicesList namespace. Cleanup has to destroy the list object and the template with DestroyImmediate before stopping the services, so that no stray GameObjects leak into later tests.